In BuildScopeChannelSettings, every DeviceObjectItemMapper call casts objectGroup to EFunctionsGroups even though the parameter already has that type. A comment explains the cast is kept only to match other builders. This redundant noise makes the code misleading and invites copying. The redundant casts and the apologetic comment should go, with behaviour unchanged.

The method takes objectGroup as EFunctionsGroups and passes it to three DeviceObjectItemMapper constructions: enable at 0x1, address at 0x2, data type at 0x3. Each call wraps the argument as (EFunctionsGroups)objectGroup. That is an identity cast. The compiler emits nothing for it, so removing it cannot change what is passed or which constructor overload is chosen. The comment above admits the cast is redundant and says it is kept for consistency with other builders. I would rather drop both the casts and the comment than keep copying noise.

I am only touching this method. Other builders may carry the same cast, and they may be worth a separate look, but possibly there the source type really differs, so I won't assume they match. Nothing else needs to change. Any existing test that checks TemplateList entries for the scope channel group should still see the same three items with the same group, name, index and subindex.